A UI test of the splash screen waits up to five seconds before it starts, polling until a splash screen left open by an earlier main-window test has closed. If that screen is slow to close or never closes, the test is slow for no gain. The test should proceed at once, while still finding the splash screen it starts itself.

Inside UiThread.Run, the test first loops with Thread.Sleep(20) for up to five seconds while Application.OpenForms still holds any FormSplashScreen. Then it snapshots the remaining ones into `earlier` and starts its own splash thread. That snapshot already separates the test's new screen from leftovers, so the wait is redundant. A leftover that stays costs the full five seconds, and one that closes during the wait gains nothing. I drop the loop and keep the snapshot. The comment should then just say that a leftover screen is not the one the test is looking for.

Since `end` was first declared for the wait loop, I declare it where the search for the shown form sets its own five-second deadline. The test should still find a newly shown FormSplashScreen that is not in `earlier`, even when another splash screen is already open. One edge case needs a look: a leftover that closes between the snapshot and the search is probably harmless, since it is in `earlier` and gets skipped.